The metaclass definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace still refer to the plugin, its meta properties and its class UIDs by the old MaTaP naming. The module is now DALVAVO, and the definitions should consistently use the DALVAVO naming for the plugin, the property constants and the UID constants. This keeps the code readable and aligned with the module it belongs to. Unused imports should go as well.

The activity-code metaclass constructor currently initialises its identity from GuidUtility.MATAP_ACTIVITY_CODE_UID. It sets its module id from MaTaPPlugin.ID and lists its meta properties from MaTaPMetaProperties: chronology, the engineering and turnaround project links, and functionality. The sibling metaclasses for dynamic object, admin tool, functionality, commissioning code and file document follow the same pattern. So I rename the references to DalvaVoPlugin, DalvaVoMetaProperties and the DALVAVO_* UID constants everywhere at once, rather than leaving aliases. The comment in this class stresses that the UID must not change once content exists. I need to check that DALVAVO_ACTIVITY_CODE_UID keeps the same Guid value as the old constant, because only the name should change.

The usings for CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties appear unused here. They probably only resolved names that are now reached directly, so I drop them and let the compiler confirm it. Other files reference these same symbols, so the renamed types and constants must exist wherever they are declared. A test should pin down that each metaclass still reports the same UID, module id and ordered meta-property list as before.